The purchase and sales forms look up the serial-numbers grid column as "cell_slNos", and that name no longer matches the column's name. The lookup has to match so that serial numbers are read back when an entry is saved and filled in again when it is loaded.

This file reads serial numbers in two save paths. Each one does a null check on datagrdview_purchase["cell_slNos", i] and then copies the value through Math.RetrunStingString into slnos. It probably reads the remark the same way next to it. The column appears to be named "cell_slnos" in lowercase now, so the string indexer probably does not find "cell_slNos" and fails at runtime. I don't want to guess how column lookup treats case, so I will make the key match the column name exactly. It is the smaller fix, and it is better than renaming the column back, because the column name is probably what the designer and the other forms use.

The same key appears in the other save routines, which use both the indexer form and the Rows[a].Cells form. It also appears in the loaders that fill the cell from dt1's "slNos" field. The DataTable field name stays "slNos", and only the grid key changes. There is a similar case mismatch in "cell_Rate" in the rate-editing toggle, so that needs changing too. I should also search the project for any other uses of the old name. A test should save a row that has serial numbers, then reload it and check that the values come back with no error.